Each test of the main screen now runs in its own fresh working directory, but the program still reads and writes the shipped data files in place. A test that changes programs or settings can alter the real data and affect later tests. Each test should work on its own copy.

Today the MainScreen fixture creates a random temp directory, makes it the current directory, sets ZALVIBEX_DIR, and starts the python module stub. Globals.DatafilesDir still points at the shipped data, so anything FormMain saves goes there. The newer tests, such as the sequence-program test and the ones that use Zalvibex.Datafiles, make leaking state between runs more likely. My fix is to create a Datafiles folder in the temp directory, copy every file from the current Globals.DatafilesDir into it, and point DatafilesDir at the copy. I keep the trailing separator because callers probably append file names directly. I prefer this to resetting files after each test, because a crashed test then leaves nothing dirty behind.

The copy is flat, using Directory.GetFiles, so any subfolders under Datafiles would not come along. I need to check that none exist. DatafilesDir is static, so the next fixture copies from the previous temp folder. I need to make sure Dispose does not delete that folder first, or else restore the original path. A test should show that saving in one test leaves the shipped files and the next test's data unchanged.